The session class in our COM interop layer exposes the session's methods but not its events. Callers cannot subscribe to settings changes, index and folder progress, close, file-server activity, ping or fired events the way they can with a normal runtime-callable wrapper. The session class should expose every session event as an ordinary .NET event that forwards subscriptions to the COM server, matching the admin, search and object classes.

Today the session class is a runtime-callable wrapper made of extern virtual methods such as GetNewWMObjectFSFromFile, with no event members at all. A COM class normally surfaces its source interface's events on the coclass, and the runtime routes each add and remove through the event provider for _IWMSessionEvents_Event. Without those members, code that wants OnSettingsChanged or OnIndexEx64 has nothing to attach to. The outgoing _IWMSessionEvents interface, the twelve handler delegates, and presumably the _Event interface and provider now exist, and the admin, search and object classes gain the same kind of block.

I will add one public virtual extern event per handler delegate, using the names from the outgoing interface: OnSettingsChanged, OnIndex, OnClose, OnFolderChanged, OnFSActive, OnPing, OnEventFired, OnEventFiredEx and the four Ex64 variants. Keeping them extern follows the class's existing pattern and leaves the work to the runtime, rather than writing hand-built connection-point code in the class. One thing to note is that OnPing's delegate takes out uint while the sink method takes ref uint, so the sink has to bridge that. A test should check that every member of _IWMSessionEvents_Event appears on the class with a matching delegate type, and that the class still declares the _Event interface, which probably needs a look.